Background music misbehaves when the track that is already playing is requested again during a fade. Mid fade-in, the volume should carry on from where it has got to. Mid fade-out toward another track, the switch should be cancelled and the current track should stay at the requested volume. The death image sequence should also show its first frame before the second. Tests should pin all of this down.

In SoundManager.PlayBackground, when idx equals playingBackIdx the code treats the call as a volume change or as cancelling a fade-out. It only compares the stored playingVolume with the new vol. It leaves requestedBackIdx pointing at whatever track a pending change asked for, so the switch probably still happens once the fade-out ends. It also works from a stale playingVolume instead of the level the source has actually reached. My fix sets requestedBackIdx back to idx and copies playingBackground.volume into playingVolume before comparing, so the fade continues from the real volume. I am not starting a fresh fade from zero, because that would cause an audible jump.

The tests need to pin both cases. In the first, Front_Sadness is asked for again at 0.5 while it fades in, and a few steps later the volume should be 1. In the second, track 1 is requested from track 0 at 0.2, and half a second into the fade-out track 0 is requested again. After that the clip should still be HospitalMusic and the volume should be 0.2. The ImagePlayer test currently expects death2 right after a 0.1 s update, which probably hides a frame-timing fault, perhaps from culture-dependent parsing of image times. It should assert that death1 is drawn first and that death2 only appears after a further 3 s.